The settings page has a "数据文件夹" row that shows the data path and an "打开" button. We no longer want it; the settings card should end at "反馈问题". Settings should also stop carrying a reload hook that exists only for tests.

Right now `SettingsPage` builds a `dataRow` whose description is filled in at load time with `Settings.DataDir`, and whose button opens that folder. To support this, `SettingRow` has a mutable `description` and a `Description` setter that invalidates the row. Once the row is gone, the setter has no caller, so `description` can become readonly. The "反馈问题" row then has to take `Last = true` so the card still draws its final row correctly. I should check that `Ui.OpenFolder` is still used somewhere else before I touch it.

`Settings.Reload` is internal and marked as test-only. The test uses it to check persistence and corrupt-file fallback. I'd rather test against what is actually written to disk. After `Settings.Set`, `ReadJson<Settings>("settings.json")` should return an object with `RareDays` equal to 45. After I write "{ not json" to the file, it should return null. The fallback to defaults stays in `Load` as `?? new Settings()`, so the next start still gets default values without any reload hook in production code.